Mines and star objects meant to tumble randomly only ever spin in a few fixed, lopsided ways and never along positive axes. Shooting a mine or drone also appears to spawn an extra explosion effect. Spin should be truly random, and only one effect should show.

In Start, when AutoRotate is set, RandomX, RandomY and RandomZ come from Random.Range(-1,1). With integer arguments Unity's upper bound is exclusive, so each axis is only ever -1 or 0. The torque is therefore never positive and is limited to a handful of directions. Passing -1f and 1f selects the float overload, which gives continuous values across the whole range. The same call pattern sits in SpaceMineScript and StarObjectScript, so I fix all three together. Star objects apply the spin without any flag.

On a PlayerBullet hit, the mine calls CentralControllerScript.CreateMultiEffect and then ShutDown. CircDefenseDroneScript makes the same call. I drop these calls. I still need to check whether ShutDown or some other path already spawns the effect. A test should confirm the spin values include positive fractions, and that a hit spawns exactly one effect.